The private helper that checks whether a word is a favourite has an "Async" suffix, but it is synchronous and returns a plain bool. Its own doc comment has to apologise for the misleading name. It should carry a name and summary that match what it actually does.

The helper opens a SQLiteConnection on App._ddbLocation, takes a word and a language id, and returns a bool synchronously. The caller runs it twice inside Parallel.Invoke, once for "FR" and once for "EN", and writes each result into a bool array. The "Async" suffix goes against the .NET convention that such methods return a Task. That is why the summary currently reads "Despite the name, this runs synchronously." A reader seeing the call inside Parallel.Invoke could easily think an unawaited task is involved.

I am renaming the method instead of making it truly async, because the caller already gets concurrency from Parallel.Invoke and expects bool values. Only the name and summary change, so there is no change in behaviour. I am renaming it to IsWordInFavoris and updating both lambdas in Parallel.Invoke. The summary will now say what the method tells rather than warning about its name. Because the method is private, there are probably no callers outside this class, but I will search the project to make sure nothing else refers to the old name.